The LpWan client sometimes leaves callers waiting forever or reopens its UDP socket when it should not. When a tariff-schedule read fails, or when a time-write answer does not come back as complete, no completion notification reaches the caller. So anyone waiting on those commands never learns that they finished. Separately, after the socket has been reopened, a receive callback still pending on the old socket can fail and reopen the connection again, which tears down a healthy socket. Failed tariff-schedule reads and failed time writes should always report completion. Stale receive failures must not disturb the current socket.

Today the receive loop is started with `_udpClient.BeginReceive(ReceiveCallback, null)`. `ReceiveCallback` then calls `EndReceive` and `BeginReceive` on whatever `_udpClient` currently points to. `Open()` closes the old client and assigns a new one. After that, a callback that was pending on the closed socket fires, calls `EndReceive` on the new client with an `IAsyncResult` that belongs to the old one, and throws. The catch block calls `Open()` unconditionally, so the good socket gets closed and replaced. This can probably repeat. The fix is to pass the client itself as the async state and use that instance throughout the callback. In the catch, I take `_lock` and compare `_udpClient` with that instance, and call `Open()` only if they are still the same. Checking `ObjectDisposedException` alone would not be enough, because any error on an old socket should be ignored while a real error on the current one should still trigger a reopen. I read `_udpClient` under the lock because `Open()` probably reassigns it under that same lock, which still needs a look.

The other two gaps are missing completion callbacks. In the error switch that reports failures per command, `ReadTariffSchedule` has no case, so `OnReadTariffSchedule` is never called. I add a case that reports it with `default(ScheduleParams<byte>)`, matching how `ReadLcdParams` is handled. In `OnWriteTimeStart`, a non-Complete state throws before telling anyone. I call `OnWriteTime` with `default(WriteTimeResultParams)` before the throw. I still need to check that nothing further up also reports write-time failure, which would produce a double notification.

Tests should cover three things. A pending receive on a replaced socket must not cause a second `Open()`. A failed tariff-schedule read must invoke `OnReadTariffSchedule` exactly once. An incomplete write-time answer must invoke `OnWriteTime` exactly once, and the exception should still be thrown.